When a task is accepted, the game always plays the skill-button guide: it opens the menu, points an arrow at the skill button and shows the three skill lines. It does this even for tasks that have their own guide row, such as the dungeon task. The guide row set for each task is ignored, and players get a misleading arrow. Only tasks with no guide row should fall back to the skill guide.

In GameGuideAcceptController, the code looks up the task's guide with QJFile.Instance().GetGuideByTaskId(taskId). It then always replaces that result with a new RalmeviaGuide that uses SkillFirstGuide and the three fixed lines. So the later check against guideMap always gets the skill guide. I'll keep the lookup and build the fallback only when it returns null. I won't drop the fallback: tasks with no guide row still need the skill-button guide, and the comments in Windows and the test file describe that behaviour. The existing null check before the guideMap lookup stays. Its ContainsKey test still covers a row whose buttonId has no entry in guideMap. In that case no accept guide runs, which is what a row that names no accept guide should mean. The comments in MainCityGuide and in the test header need the same wording change: "an accepted task with no guide row".

For the test, the dungeon scenario fits. Task 1002 has guide row 1, which ties it to FubenFirstGuide. Once the kid has said "恭喜激活了【副本】" and the dungeon button's Arrow has its child, nothing should exist at GuideLayer(Clone)/GuideArrow(Clone). Before the fix, the skill-button arrow would appear there. I still need to confirm that this path is where that arrow actually spawns.